In the autoupdate code, when a download or FTP upload fails early, the cleanup in the finally blocks throws a NullReferenceException because it touches streams and responses that were never created. That hides the real error. Cleanup should cope with partial failure, and the FTP upload should finish properly.

Both methods declare a reader or stream and a response before the try, fill them in inside it, and close them without a check in finally. If an exception comes before they are assigned, for example when GetRequestStream or the initial web request fails, then sreader, responses, requestStream or ftpResponses are still null. The Dispose or Close call then throws a NullReferenceException from finally, which replaces the original exception. I'll guard each cleanup call with a null check rather than reorganize into using blocks. That keeps the existing structure and the dataRow.Clear() call in place.

The FTP upload has a second problem. The request stream is only closed in finally, after GetResponse. With FtpWebRequest the upload probably isn't complete until the request stream is closed, so I'll close it right after the Write. Closing it again in finally should be harmless. Tests should check that a failed connection surfaces its own exception, and that an upload returns a status description.